When a VesselCargoDeckCapacityHatchAndManofoldViewModel is created through the two constructors that take an isStartMarkingDirty flag, for an existing or a new entity, its lookup lists are never loaded. Dropdowns on the hatch and manifold screen come up empty. They should be populated however the view model is built.

Right now the constructor taking an entity, context and isStartMarkingDirty, and the one taking only context and isStartMarkingDirty, just call base and do nothing else. Lookups are probably loaded in another constructor or by the caller, so view models built through these two paths never call BindLookups. I'll add a call to BindLookups in both bodies. It is async and a constructor can't await it, so I keep the returned task in a local and discard it, in line with what other view models in this family probably do. That is simpler than pushing a load step onto every caller.

One edge case is that the lookups arrive after construction. The bound collections need to raise change notification, which is worth a check. Any exception in BindLookups won't reach the constructor either. I also need to check that the other two-argument constructor doesn't already bind lookups, so nothing loads twice. A test should build the view model through each of these constructors, await completion, and assert that the lookup collections are populated.